The warranty policy type is written as a bare literal 1 in two places: where ManufacturerWarranty creates the policy and where the policy loop skips warranties. The literal hides what it means and the two uses can drift apart. Both places should name the warranty coverage type explicitly, with behaviour unchanged.

Today the code that builds the manufacturer's warranty policy sets policy["Type"] to 1. The loop that walks policies skips any policy whose TYPE equals 1, because GetWarrantyStatus reports warranties instead. The only link between the two is a comment saying "Type 1 is the manufacturer's warranty policy". If someone changes one number without the other, warranties would either show up twice or the skip would silently stop working. I'll use CoverageType.Warranty in both places. I'm assuming that enum already exists in the project with Warranty equal to 1; I still need to confirm that value, since the stored data depends on it.

I cast to int in both spots. The TYPE field and the "Type" column probably hold integers, so comparing or storing the enum directly may not compile or could box differently in the row indexer. A plain int constant would also work, but the enum groups this value with the other coverage types. A test should check that a policy created by ManufacturerWarranty still has Type 1 and is still skipped by the loop.